The entity classes, the fiscal series among them, are meant to stop offering a constructor with no arguments, so every creation states its session. This screen still builds lightweight clsSerie_Fiscal references with no arguments for the pedido and the orçamento. It needs to compile and keep working.

In two places this screen builds a clsSerie_Fiscal that only carries the chosen ID, for p.Serie_Fiscal and for o.Serie_Fiscal. The rule stays the same. Only the exact empty string sets the series to null. Any other value, whitespace included, becomes the ID unchanged. These objects are plain reference holders, and nothing here loads data through them. So an explicit null session fits them, the same way the other screens are treated. I would not thread Util.Sessao.Sessao_Atual in here. It would suggest the objects do work through a session, which they don't.

I cast to BriveVan.Objetos.clsSessao rather than passing a bare null. There are probably other constructors with one reference argument, and a bare null would make the call ambiguous. Every other no-argument construction across the project still needs a look in the same way.

A test should pin down three things:
- A non-empty ID, including whitespace, yields a series whose ID is that exact string.
- An empty string yields null.
- Both hold for the pedido and for the orçamento.